Saving a parsed assignment to an array element, such as "a.b[2] += 3", must produce the same property path every time it is saved. The index is written counted from 1, and a second save should not shift or change it. This needs a regression test.

When an assignment targets an array element, the source dictionary stores the path under the "Method" entry's "Property" key. The element index there is counted from 1, so "b[2]" should come out as "b" followed by 3. The risk is in how that conversion happens. If the conversion adjusts the index in place on the node's own path instead of on a copy, each call to GetSourceDictionary adds one more. A node that is saved twice, for example once for display and once for persistence, would then drift to 4 and onward. I still need to look at the saving code to see whether it copies the path or changes it in place.

The fix I want here is a test that pins this down. It parses "a.b[2] += 3" with ParseWithoutVariables, calls GetSourceDictionary once and throws the result away, and then checks that the second result's Property equals the object array "b", 3. Checking the second call, not the first, is what catches an in-place change. It also confirms the 1-based convention, so I am adding a short comment about it.